The planning code that reads values out of Jahresabschluss objects by key is cluttered with explicit (double) casts, for example on "GeleisteteAnzahlungenIM", "geleisteteAnzahlungenSA" and the asset positions read into the rebooking matrix and into the asset start values. The indexer already yields a double, so these casts are noise. They suggest a conversion that does not happen and make the arithmetic harder to read. I want these reads to look like the plain numeric accesses they are, with every calculated value staying the same.

In this file, values are read from a Jahresabschluss by string key in several places, and each read is wrapped in an explicit (double) cast. This happens when the starting values ausgangGAIM and ausgangGASA are taken from the last imported statement. It happens when the first row of umbuchungsmatrix is filled from letztesist[anlbezs[a]], and in the neuwert calculation, which subtracts ausgang["GeleisteteAnzahlungenIM"] and ausgang["geleisteteAnzahlungenSA"] from values in big. It also happens in the two Math.Max expressions for matrix columns 7 and 11, and when AHKAnfang and BWAnfang are set from planabschluesse[0].

Writes through the same indexer get no cast. For example, jabs["firmenwertZugang"] and jabs["firmenwertAbgang"] are assigned the result of Convert.ToDouble directly. This, together with the fact that nothing else in the project needs to change for this cleanup, tells me the indexer's type is probably double already. If so, the casts are identity conversions. They compile to nothing and only mislead a reader into thinking the indexer returns object or a boxed value. Before I touch anything I will check the indexer's declared return type. If it were object, removing the casts would not compile. If it were float or decimal, removing them could change overload resolution or precision.

The fix is to drop the cast at each read and leave the expressions otherwise alone. I am not switching to Convert.ToDouble as the neighbouring big[...] accesses do. Those accesses go through Convert because big holds untyped cells, and routing typed double reads through Convert would add a runtime conversion and hide the real type again. I am also not adding a typed helper method. The indexer already is the typed accessor, and a helper would just duplicate it.

I need to keep the edge cases in mind. With a double-typed indexer, a missing key behaves the same before and after, whether it throws or returns a default, because the cast never did any checking. The Math.Max expressions for columns 7 and 11 keep the same operand order. So a positive difference still lands in column 7 when big[208, d] exceeds the prior-year advance payments, and in column 11 when the prior-year value is larger. Any precedence issue would come from subtraction against an uncast operand, but the cast binds tighter than the minus in every case here, so removing it leaves the grouping unchanged. AHKAnfang and BWAnfang both still come from the same key of planabschluesse[0].

Nothing else in this file should need adjusting. There may be other call sites in the project that cast the same indexer, but I will leave those for a separate look rather than assume where they are.

Since the change is meant to alter no behaviour, a test should run the plan calculation on a fixed set of imported statements and compare the results. It should check the first row of umbuchungsmatrix, the advance-payment columns 7 and 11, neuwert as it feeds into gaanzag, and each asset's AHKAnfang and BWAnfang. The fixture should include a case where big[208, d] is above the prior "geleisteteAnzahlungenSA" value and one where it is below, so both Math.Max branches are covered. The outputs must match the current ones exactly.